When an errand step progresses, the "counted for" log line can read with grammar the player sees elsewhere fixed, but not here. The step description in that line should get the same player-aware grammar correction as other player-facing text, so the progress message reads correctly.

In Moved, the "counted for" line is built from the player's name, the errand Id, the 1-based step number and the raw output of r.Current.Describe(r, r.Step, p). That text goes out unprocessed. Describe takes the player, so its output is probably templated per player and can carry grammar that only reads right once corrected for that player. Grammar.Fix already exists and takes the text and the player, so I'll wrap the Describe result in it right there.

I'll leave the rest of the line alone: name, Id and step number are plain values, and fixing the whole string risks Fix touching the name or Id. The condition for logging (Need at or under 20, every fifth count, or done) and the ErrandTalk calls stay the same. Someone should still check whether other places that log Describe output need the same wrapping. A test should give a Describe result that needs correcting and check that the logged line has the fixed wording and an unchanged prefix.